On Mono/libgdiplus, the TIFF tools in this toolkit do not produce usable multi-page files. The code relies on GDI+ SaveAdd to append pages, which libgdiplus does not have, and libgdiplus writes every TIFF uncompressed, so the chosen compression is ignored. Extracting a single page of a multi-page TIFF also saves every page instead of just the one selected. Separately, asking for a page index past the end picks an index one beyond the last page.

The merge, split and convert routines should write correct multi-page TIFFs in the requested compression on Mono, the same as they do on Windows.

In this file, GetSaveCurrentTifFrame picks a frame with SelectActiveFrame. It then copies it with m_Img.Clone() and passes m_Img itself to SaveImageToFile. On libgdiplus, cloning and saving cover every page of the file, not just the selected one. The fix is to build CurrentImg as New Bitmap(m_Img), which holds only the active page, and to save that copy. The clamp on Index has a separate off-by-one. When Index >= FrameCount it sets Index = FrameCount, one past the last valid zero-based page. It should be FrameCount - 1.

The merge routines start a file with Save using MultiFrame and append with SaveAdd using FrameDimensionPage. This works on Windows GDI+, but libgdiplus has no SaveAdd and ignores the TIFF compression encoder parameter. Patching each call site around libgdiplus would not help. I'd rather write the pages myself through LibTiff.NET in one shared helper, SaveTiffPage(Started, Page, CompressMode, optional File). Started is the image the caller already keeps for later appends. When File is given, I store the path in Started.Tag and open it with "w". Otherwise I reopen Started.Tag with "a". That keeps every call site's shape the same: the old Save becomes SaveTiffPage(x, x, CompressMode, path), and the old SaveAdd becomes SaveTiffPage(x, page, CompressMode). Each page is complete on disk once written, so the final Flush has nothing left to do.

CompressMode maps 0 none, 1 LZW, 2 CCITT3, 3 CCITT4 and 4 RLE. The last three force 1-bit MINISWHITE, as GDI+ does. Any value outside 0–4 falls back to no compression.

There is also a detour through a MemStream. The code saves the first page into a stream as TIFF, then reloads it with Image.FromStream. On libgdiplus that TIFF step fails for indexed or multi-page pictures, so I switch the intermediate format to PNG. The helper redraws each page into a 24bpp white-backed bitmap before encoding, so the intermediate format no longer affects the output. The eps.Param(1) assignments still sit in the loops. They are now inert, and I'll leave them for a later cleanup.

The other files that build TIFFs get the same treatment: every Save-with-encoder and SaveAdd becomes a SaveTiffPage call, and the in-memory TIFF becomes PNG where the same indexed/multi-page concern applies. In one of them the first page still goes through an in-memory TIFF; that needs a look to see whether the same failure can hit it. I also have to check that CompressMode is in scope at every new call site, and add the LibTiff.NET package reference. The Started.Tag convention needs care too. An append made before any start would open an empty path, so the helper throws an IOException when Tiff.Open returns Nothing. Callers under On Error Resume Next will swallow that exception, as they swallowed SaveAdd failures before.

Tests should cover several cases. Merging N single-page images should yield N pages for each CompressMode value. The CCITT modes should produce 1 bit per sample. Splitting page k out of a multi-page TIFF should yield one page with k's content. Requesting Index = FrameCount or more should return the last page rather than erroring. The append path should work after the temp-file split-and-rebuild in the routine that copies CTmpPath over the output.